The wide-string struct in ni.util.str is called `dl`. The name says nothing, and it shows up all over the string helpers (StringConstruct, StringResize, StringFind, ReplaceAll, MultiByteToString), the destroy routines for XmlParam, ImplicitChannel and the map nodes, the doc comments on the structs that embed it, and the helper tests. Reading any of these means remembering that `dl` is a 12-byte buffer, length and capacity string. The type should carry a name that says it is a wide character string, and every use should follow. Behaviour and layout must not change.

Right now one 12-byte struct in ni.util.str is named `dl`. Its doc comment says the first int is the buffer pointer, int 1 is the length and int 2 is the capacity in characters. It also holds the nested BufferStrategy enum with Exact and Grow. The helpers in this Module partial take `dl*` and treat it as raw ints. StringCStr and StringGetBuffer read the first uint as a ushort pointer. StringLength reads the int at +1. StringResize reads the capacity at +2 and, under Grow, doubles it when the doubled value is larger than the requested length. StringDestruct deletes the buffer and zeroes the fields. These helpers really are a wide-string API, but the signatures don't tell you that.

What's wrong is only the name. Nobody can tell from `dl*` what ReplaceAll(dl*, dl*, dl*) or MultiByteToString(dl*, sbyte*, uint) work on. The struct comments on XmlParam, ImplicitChannel and eb also describe their layouts as "begins with a dl". I'll rename the struct to WideString. It says what the type holds, and it fits with the ushort* text parameters already used everywhere. The alternative is to keep `dl` and explain it in comments at each use. That still leaves dozens of signatures that mean nothing. A type alias would also work, but then there are two names for one thing. A real rename costs about the same and leaves one name.

This is a mechanical rename. Nothing behaves differently. Layout, Size = 12, the BufferStrategy members and the pointer arithmetic all stay exactly as they are. The casts keep their offsets. For example, the map-node destructors still cast the node plus 16 to the string type, and the channel entry still casts the entry plus 8. Only the type named in those casts changes. The extern declarations marked MethodImplOptions.Unmanaged bind by signature to native entry points. Because the change is on a pointer to a sequential struct of the same size, what goes over the native boundary stays the same. I still need to look at how those externs resolve, to make sure the managed type name doesn't take part in the binding.

All uses have to move together, or the build breaks. In this file that means every StringConstruct overload, StringAssign, StringAppend, StringCStr, StringGetBuffer, StringLess, the StringCompare variants, StringCapacity, StringLength, StringSubstr, the StringFind family, StringReserve, StringReplace, StringIsEmpty and StringResize. It also means every qualified dl.BufferStrategy.Exact and dl.BufferStrategy.Grow. The callers need the same treatment: CompareKeys, InitStringRef, ReplaceAll, MultiByteToString, DestroyXmlParam, DestroyImplicitChannel, DestroyChannelEntry, the tree-erase loops, and the node destroy on a failed insert.

Outside this file, the struct declaration itself changes. So do the three struct doc comments that mention dl, the node-copy routine that constructs the channel string at node + 6, DestroyMapValue, and the HelperTests class, whose NewString and TextOf helpers and local variables are typed `dl*`. After that I'll search the whole project for `dl*`, `(dl*)` and `dl.` so I don't miss anything. Since the name is this short, I'll check each hit by hand, not with a blind replace, so I don't touch an unrelated identifier that only contains the letters.

No new tests are needed. The existing ones should pass unchanged apart from the type name. ReplaceAll turns "a-b--c" into "a<->b<-><->c" and leaves it alone for an empty search. MultiByteToString decodes the UTF-8 bytes of "Grüße €" with codepage 65001. The map insert test still gives the same sequence of inserted flags and a final count of 7. If they all compile and pass as before, that confirms the rename didn't change any offset or behaviour.